In this filtered input control, pressing Control+V does not paste as expected. A minus typed while Shift is held can be taken for a paste and dropped. Control+V should paste, normal characters should be kept, and Shift+Insert should still paste.

The handler takes the character from the message's wParam as a signed byte. It treats a keystroke as a paste when the character is 45 with Shift down, or 118 with Control down, checked through the high bit of GetKeyState. A paste is sent to the control as WM_PASTE (770) and the typed character is dropped. The codes are wrong. With Control held, V arrives as character 22, not 118, so the real shortcut never matches and probably falls into the per-character checks. Shift+Insert sends no character at all. Character 45 is '-', so a minus typed with Shift held, for example from the numeric keypad, is wrongly swallowed as a paste.

I will match only character 22 with Control held, keeping the GetKeyState(17) check. I will not try to catch Shift+Insert here, because the control pastes that itself. Tests should check that Control+V produces WM_PASTE. They should also check that a Shift-held minus and a plain 'v' pass through the normal checks, and that Shift+Insert still pastes.